The generated marshalling code for projected types under the ABI.Windows.UI.Xaml.Controls namespace refers to interop types as `WindowsRuntime.InteropServices...`, without a `global::` prefix. These sources live in a namespace tree that starts with `ABI.Windows`. Any enclosing or imported scope that contains something named `WindowsRuntime` could capture the lookup and break compilation. Generated code should always resolve these runtime types unambiguously, the same way it already does for `System` and `Windows` types.

The marshaller classes, such as `RowDefinitionCollectionMarshaller`, and the ComWrappers callback classes write `WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue` and `WindowsRuntime.InteropServices.IWindowsRuntimeObjectComWrappersCallback` as bare qualified names. Almost everything else in these files is already spelled with `global::`, including the `Windows.UI.Xaml.Controls` types, `System.Guid`, and the `UnsafeAccessor` attributes. The `WindowsRuntime` prefix is the odd one out. C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces. That means any type or namespace called `WindowsRuntime` under `ABI`, `ABI.Windows`, or deeper, or brought in by a using, would shadow the intended root namespace. The likely result is a confusing compile error, or a bind to the wrong symbol.

I could add a using alias or import `WindowsRuntime.InteropServices` instead. But the generator already relies on fully qualified `global::` names almost everywhere else, and an alias could itself collide. Prefixing with `global::` matches that convention and needs no new directives. It isn't limited to this file: every generated marshaller and callback needs the same fix. The same goes for other uses inside method bodies and static initializers, such as `WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe`, `ReferenceInterfaceEntries`, `WellKnownInterfaceIIDs`, and the `*Impl.Vtable` lookups. So the emitter's format strings need checking across the board. A useful test compiles generated output alongside a user namespace or type named `WindowsRuntime` nested under `ABI`. A baseline comparison should then confirm that no unqualified `WindowsRuntime.` references remain.